The AI car's learned ideal lap is recorded wrongly. When a sector beats its best time, its waypoints and accelerations land in the wrong slots of the ideal-lap arrays. Most slots keep the start value and some sectors overwrite others. Each sector should fill its own slots so the AI actually learns the whole lap.

The AI script stores a better sector into IdealLap and IdealLapAcell at index k*indexsector. For sector 0, every k writes slot 0. For the other sectors, the writes are strided and overlap other sectors' ranges, so most entries are never written and keep their initial value. The right layout is contiguous: sector indexsector owns indexsector*Currentsector.Length + k. I apply that in both places where a sector is saved. In the lap-complete branch, I also bound k by acumulaway instead of the full Currentsector length. The last sector may be only partly filled, and copying stale tail entries would store waypoints from an earlier sector.

The existing AI lap test already checks IdealSectorTimes and niveldaia. I extend it so that for every sector-sized block of IdealLapAcell, at least one entry differs from the start value of 200. That pins down that each sector wrote into its own block. The test needs System.Linq for Range, Skip and Take.